The native interop list types in the VenusViewer geometry code carry unclear names such as bc, hg, bb and hh. This makes signatures like GetLinePos hard to read or use correctly. Callers and maintainers need names that say what each list holds, such as 3D points or ints, so the bindings document themselves.

GetLinePos takes an optional vertex group (pVtx), an optional point list (pPnts) or a caller array (pPos). It recalls the stored DPOINT3 array for "line/" + nLineId and picks the list to fill: &pVtx->vs when a vertex group is given, otherwise pPnts. That list and the pPnts parameter are typed bc*, a name that says nothing. Elsewhere the same struct is read through pList, nCount and nVertex as a DPOINT3 list. So I am renaming bc to Point3Array, hg to IntArray, bb to DoubleArray and hh to Point2Array.

This is a rename only. No logic or layout changes, and the nCount reset and null checks stay as they are. Because ViVtx3.vs must have the same type as pList for the ternary to compile, the rename has to be applied consistently everywhere. That covers the struct definitions, the stub signatures, the Bridge_Library helpers, the (hg*)null casts, and the list overload of GetLinePos. While I am at it, I am also giving clearer names to other unclear identifiers, such as Module1.cqq becoming g_nCurRendAreaId. Testing here is mostly a clean build. A test could also pin down that GetLinePos still returns -1 for an unknown line id.